The player script no longer builds against the rest of the project. It still imports namespaces that are being dropped or reorganised, and it notifies enemies of an upcoming hit in a form the enemy code no longer accepts. Player attacks must keep damaging enemies as before.

The player script notifies an enemy before hitting it in two places. The first is when an enemy's direction matches the attack direction: the enemy is added to enemiesToDamage and VerifyAdjacentCollision(null, true) runs. The second is after ResetBuffer. Both call e.WillTakeDamage() with no arguments. The enemy side now expects an amount and a flag, so I pass 1 and true at both sites. The flag probably marks the hit as coming from the player, but I still need to check what it controls. I could instead give the enemy method default parameters. Stating the values here is clearer, and it keeps both call sites matching each other. The amount of 1 should equal whatever is later applied to enemiesToDamage, so that needs a look.

The imports Keen.Utils.NA, Keen.Utils.Enums, Keen.Level, Keen.Utils.NAUtils and Keen.Screen.Overlay go away. Before removing them I have to confirm that nothing else in this file still uses a type from them. A test should check that the project compiles. It should also check that an attack in the matching direction, and the buffered attack, each notify the enemy once and damage it once.